Tests that simulate quitting and relaunching the game only partly reset static state. The deck editor's in-memory deck cache survives the "restart", so a deck-persistence test can pass without reading what was actually saved to disk. Every test, and every mid-test relaunch, should start as a fresh process would, loading only from the data folder.

Today the base test constructor calls Engine.Reset and Scenes.Register, but it never clears KeychainPrefs' private _cache or _isSerializerDirty. MetaTests patches that gap with its own private Restart helper, which uses reflection to null _cache and set _isSerializerDirty to false between Engine.Reset and Scenes.Register. Neither path clears DeckEditor's static _persistantDeckCache. That dictionary outlives both the restart and the next test, so the deck test after Restart can find its edited deck in memory instead of on disk.

I'll move the full "new run of the program" reset into a protected static helper on GameTest. It will reset Engine, clear both KeychainPrefs fields, clear the deck cache through IDictionary, and then register scenes. The constructor will call it, and MetaTests will drop Restart and call the shared helper, so both sites stay in sync. Reflection on private names is brittle, because a rename gives a null FieldInfo. Still, the fields are private, and reflection keeps game code untouched. The deck test, which loads the deck after a restart and checks its size, is the check: it should still pass, now reading from the data folder.